The end-of-day tablet screen lays out with the generic section defaults, so its service list and info area are not sized to this screen. The info block, body bottom and service row heights need to fit the end-of-day layout, so rows and the end-day button line up.

Today EndOfDayUIManager calls TabletUI.LayoutSection(frame) with no arguments. The service rows come from TabletUI.RowRoot(frame.content, "Service") with whatever row height is the default. Yet each row's Visuals rect is built 502 by 30, so the row root and its contents may not agree in height. The other screens that share TabletUI (negotiation, for one) now pass explicit arguments to ListRow and RowFrame, which suggests the helpers are moving away from implicit defaults.

I'll pass the end-of-day values to LayoutSection: the info height TabletStyle.END_INFO_H, a true flag, and TabletStyle.END_BODY_BOTTOM. I'll also give RowRoot a height of 30 to match the Visuals rect. I prefer that to tuning the shared defaults, since other screens depend on them. The TabletStyle constants and the new helper signatures probably still need checking elsewhere. A test should load the screen, check that each service row is 30 tall, and check that the list ends above the end-day button.